The PIT-11 and PIT-40 report dialogs no longer report their outcome as a plain yes/no. The callers still test it as a boolean, so they no longer compile against the dialogs. Reports should again be built only when the user confirms save.

Right now both report handlers open their dialog with ShowDialog and then branch on dialog_PIT11.save or dialog_PIT40.save as if it were a bool. If the confirmation flag is true, the PIT-40 branch builds a ReportPIT40, and the PIT-11 branch builds its report in the same way. The dialogs now carry `save` as a numeric status instead of a bool, so the callers must change to match. The comment in the PIT-11 handler says closing the dialog any other way shows nothing, and I want to keep that.

I will compare against 1 explicitly rather than treat any non-zero value as confirmation. That way, if other values get defined later, for example a cancel code, they will still fall through to showing nothing. I still need to check that the dialogs set `save` to exactly 1 on the save path and leave it at another value by default, including when the window is closed with the X. A test should confirm that the report is built only when the value is 1.